The module-matrix code that draws the concentric rings, finder separators and alignment grid, and the bit-buffer helpers beside it, are full of throwaway temporaries. A condition is stored in a `flag` variable and then tested, and a value is stored in a `result` variable and then returned. This makes simple geometry and bit logic harder to read and review than it needs to be. I want these methods cleaned up so that each condition and return reads directly. Behaviour, including every module value written, must stay exactly the same.

In ModuleMatrix, every branch currently goes through a reused `bool flag`. The constructor-side drawing keeps `!compact` in `flag` before calling DrawAlignmentGrid. DrawConcentricRings reuses `flag` twice per cell: once to take the larger of |j| and |k| as the Chebyshev distance, and once to decide whether (distance + 1) is even, writing 0 or 1. DrawFinderSeparators and the alignment-grid loop follow the same pattern, the latter with the `j % 16` / `k % 16` test and the (j + k + 1) parity choice between 2 and 3. GetModule copies the array read into `result` just to return it. None of these temporaries carries meaning. Because `flag` is reassigned several times inside DrawConcentricRings, it also invites a misreading of which test a branch depends on.

I'll inline each condition directly into its `if` and return expressions directly. I'm not restructuring further, for example by folding the distance logic into Math.Max or replacing if/else SetModule with a computed value. Keeping the branch shape one-to-one with today's code makes it easy to confirm that nothing moved. The comments about orientation and the doubly written (half+1, half+1) stay as they are.

The same cleanup is needed in BitBuffer. There, `(string)bits.Clone()` becomes a plain assignment, which is fine since strings are immutable. The `(int)` cast on the char in ToInteger is redundant in arithmetic. The null-buffer asymmetry stays as is: TakeLeadingBits returns 1 and TakeTrailingBits returns 0. Tests should snapshot full matrices for both compact and non-compact modes before and after the cleanup. They should also cover the bit-buffer take methods on null, short and long inputs.